Comparing two arrays or two hashes with == or != in a script can crash the interpreter when the right-hand value holds no actual array or hash. Instead of returning a result, the comparison throws from inside the runtime. Equality should always return a boolean: a missing right-hand collection is simply not equal. That keeps scripts running and makes == and != agree.

In the equality and inequality branches for STypes.Array and STypes.Hash, the code calls values[0].Array.SequenceEqual(values[1].Array), or the Hash form, directly. LINQ's SequenceEqual throws ArgumentNullException when its second argument is null. So if the right operand's Array or Hash property is null, the operator throws instead of producing an SValue. The right operand is probably an SValue whose declared type matches but whose backing collection was never set. I guard the right side inline: equality becomes values[1].Array != null && SequenceEqual(...), and inequality becomes values[1].Array == null || !SequenceEqual(...). The same applies to Hash. This keeps the two operators exact complements of each other.

I am not guarding values[0]. A null left collection would still throw. It needs a look whether that case can arise, for example whether null == null should be true. The comment about hashes comparing in enumeration order stays as it is. Tests should cover == and != for arrays and hashes with a null right-hand collection, returning false and true respectively, plus an ordinary equal and unequal pair so the existing behaviour stays in place.